The UI test harness must run forms under the same synchronization context the program installs at startup, so that tests see the real behaviour, including awaited web calls made inside synchronous service calls. Today, a script that throws inside a form leaves the test hanging. A failing script should instead end the test with its error.

Right now the UI thread in the test harness installs a bare WindowsFormsSynchronizationContext. The program will install its own context, PigFarm2.UiContext, wrapping the Windows Forms one and turning off AutoInstall. Under it, continuations from the framework assembly, such as Mono's web client awaiting inside a synchronous service call, go to the thread pool. Otherwise they would deadlock against the call waiting for them. The tests have to install the same thing, and AutoInstall must be false here too. Otherwise the first control created probably replaces our context with a plain Windows Forms one.

Scripts run through f.BeginInvoke, outside the timer tick. If one throws, the exception goes to Application.ThreadException, which the harness already collects. But the form stays open, and the test probably waits until it times out. So I catch the exception inside the invoked action, add it to errors, and close the form. The test then finishes and reports the real failure. A test should check both halves: a script that throws ends the test promptly with its exception, and a form whose service call awaits a web request completes instead of hanging.